The test suite only checks a few basic stage behaviours and never checks three core combat rules. The first is the damage a combo hit deals after the monster's defence, and how much more a critical hit deals. The second is when a second attack press chains the next combo hit and when it is ignored. The third is that the boss, once it appears, actually attacks and lowers the hero's HP. Please add tests that pin each of these down, so that a later change to the damage formula, the combo timing or the boss AI shows up as a failing test.

The suite already has a stage fixture. `EnterStage` gives me the player, `Monster` looks up an enemy by name, and `Engine.Run` / `Engine.RunUntil` step frames at `Dt`. The last test runs 45 frames and checks that the player's HP equals `OriginHP`. None of the tests check how much damage a hit deals, how the combo responds to press timing, or what the boss does. I want all three checked by driving the game through `Play.Act` taps, the way a player would, and not by calling damage routines directly.

For damage, I wait until the goblin is within 2.5 units of the player, so a tap can land. I then compute the expected hit from the player's total attack, scaled by one minus the defence share: the goblin's defence over defence plus level times 80 plus 400. I assert defence is above zero first, because a zero would make the reduction trivially pass. The critical roll is random, so I pin it. I set `InGame_CriticalRate` to 0 for a plain hit and to 1 for a sure critical, with `InGame_Cri_Damage` at 0.5, and expect the plain hit times 1.5. These fields sit on `_combatPowerFullData` inside the player's non-public `MineProperty`. I reach them by reflection and leave the production code alone. Widening visibility only for a test would leak into game code. The expected values are cast to int, since HP is an int. Whether the game truncates the same way is the main thing this test pins. If it rounds, the assertion will say so.

Landing a hit takes a variable number of frames, depending on the animation and approach. So I need a small helper that taps, steps up to five single frames and stops as soon as the enemy's HP changes. It gives up after 20 taps. Measuring `before - HP` on the first change keeps the check to one hit. Without this, the second and third combo hits would get mixed in.

For the combo, the chain window opens at frame 6 of an 18-frame hit. A second tap one frame after the first is too early and should be dropped. `CurComboID` should go from 0 straight to -1, meaning the combo ended and never reached 1. A tap after the end must start over at 0. A tap eight frames into the first hit falls inside the window and must chain, so the ID goes to 1. I use `RunUntil` on `CurComboID != 0`, bounded at 60 frames, and then check which value it reached. That tells the dropped case apart from the chained one without hard-coding the exact end frame.

For the boss, I first kill the goblin with repeated taps and waits, bounded at 80 rounds, and assert it is dead. Then I wait up to 300 frames for `GetBossGameObject()` to become active. I wait for `EnemyAIFSMBoss` to report `FSMState.Attacking`, and then, within 60 frames, for the player's HP to fall below its earlier value. I also check that the boss is not dead, so the HP drop can't be put down to some teardown path.

Every wait is bounded, so a broken behaviour fails the test instead of hanging it. Nothing outside this test file needs to change.